The MemoryPack adapter formatters write `Unsafe.As` unqualified. That only compiles if the right namespace is imported, and any other `Unsafe` type in scope makes it ambiguous. Every adapter, including the CreateSceneEffectOnTarget one, should resolve the reinterpret call no matter which usings are present.

Inside the nested formatter, the adapter's Deserialize checks that value is an IMemoryPackDeSerializeWrapper. It then calls the static Deserialize with `Unsafe.As<CreateSceneEffectOnTarget, Beyond_Gameplay_Actions_CreateSceneEffectOnTargetForMemoryPack>(ref value)`. The short name `Unsafe` binds to whatever the file's usings bring in. If System.Runtime.CompilerServices is missing, or a second `Unsafe` type is visible, this fails to compile or picks up the wrong type. The action type beside it is already written with `global::`, so this call stands out.

I'll spell it as `global::System.Runtime.CompilerServices.Unsafe.As` instead of adding a using. That matches the fully qualified style already used here and cannot collide with anything. The same edit is needed in every sibling adapter: CreatePPVolume, DestroyPPVolume, the GetLevelScriptPropertyGeneric ones, and the condition formatters. Runtime behaviour stays the same, including the unchecked cast that relies on the interface test. A compile check is the right test, ideally in a file that has no CompilerServices using.